The printer helper that writes a seven-column table row is called `Invoke`, a name that says nothing about what it does. It is used across many reports, including the column headings of the Deming regression report and its per-group tables. Other report code already writes rows through `ReportPrinter.WriteRow` and `WriteCells`, so the same job goes by different names. I want every seven-column row write to use the descriptively named row-writing call. The printed reports must come out exactly as they do now, including the final heading column that shows text only for Deming regression.

The heading routine in `DemingRegressionReport` sets tab stops from `Rulers(5)` and switches formatting on with `ApplyFormatting(Document, 1, 0)`. It then writes three heading lines through `ReportPrinter.Invoke` and switches formatting off again. Each call passes seven text/spacing pairs and then the `Document`. The third line fills its last column from `StringTable.GetString(809229)` only when `Regression.Reg_Type` is `RegressionKind.Deming`, and leaves it empty otherwise. Nothing here is broken. The cost is readability: `Invoke` looks like a delegate call, not a row writer. Meanwhile `TwoMeansGS` already writes a seven-pair row through `WriteRow`, so the same operation carries two names.

My plan is to switch these calls to `WriteRow` and keep every argument exactly as it is: same string IDs, same zero spacings, same order, same conditional last cell. Rewriting the headings another way, for example building them from an array, would be a larger change and could alter the layout. A plain rename keeps the output identical. The same rename has to reach every other `Invoke` caller: the data-row and summary-heading code elsewhere in `DemingRegressionReport`, `ReferenceIntervals`, `ReportBuilder5`, `ReportBuilder14` and `AnalysisReport`. The data-row call is the delicate one, because it passes `RowSpacing` only after the Y value and that position must not move. `TwoMeansGS` makes a one-cell call through `WriteRow`. I will probably move that call to `WriteCells`, so that `WriteRow` is left for full seven-column rows. I still need to check how the overloads of `WriteRow` and `WriteCells` resolve before relying on that.

A test should render the Deming report, with one grouping level and with several, and compare the heading lines to the current output. It should check that the last heading cell is filled for Deming and empty for the other regression kinds, and that the spacing in the data rows is unchanged.